The KPI controller is full of read endpoints that all look the same. Each one calls an AppDbContext query, assigns the result to a throwaway local named res, and then returns res.ToList(). This pattern repeats across the service types, employees, employee dashboard and report, services list, services report, service report and service history actions. The extra variable adds noise and makes the controller harder to scan. I want these actions to read as a single direct return of the query result. Routes, parameters, return types and behaviour must stay exactly as they are.

Right now every GET action in the KPI controller has two steps. It calls a stored-procedure wrapper on AppDbContext, such as WebKpiServicesTypesGet, WebKpiEployeesGet, WebKpiServicesCountByEmployeeGet, WebKpiReportByEmployeeGet, WebKpiServicesGet, WebKpiReportServicesGet, WebKpiReportByServiceGet or WebKpiHistoryByServiceGet. It stores what comes back in a local var res and then returns res.ToList(). The local is never read again, logged or checked, so it does no work. It is just a holding spot between the call and the materialisation.

I'm not fixing a defect here. This is a readability cleanup that runs across several controllers. The librarian controller, the reports controller and the settings/users controller get the same treatment. In the reports controller the temporary is even named after the ToList() call has already run. Making them all consistent means a reader can see at a glance that each action is a thin pass-through to the database layer.

I'll fold each call and its ToList() into one return expression. I could also change the return types to IEnumerable and drop ToList() altogether. That would change when the query gets enumerated, because it would happen during serialisation, possibly after the context scope is gone. It would also change the signatures that Swagger describes, so I'm not doing it. Keeping ToList() inside the action keeps materialisation exactly where it is today.

The arguments have to go through unchanged and in the same order. UserContext.OwnerID sits in different positions across these calls. WebKpiEployeesGet takes it second and searchString last. WebKpiServicesGet takes searchString before OwnerID. WebKpiHistoryByServiceGet takes a non-nullable sortDirection along with rowsOnPage and rowsOffset. When I rewrite each line I must copy the argument list exactly and not "normalise" it, because many of the types are nullable Guid/int/DateTime and a swap could still compile.

The two actions between the services list and the services report, the POST Service ones, don't use the res pattern in the same form, so I'll leave them alone. In the settings controller, the related cleanup removes the authRole/authLogin aliases in favour of AuthLogin and AuthLoginRole, an unused local context in ChangePass, and a temporary settings object. After that I need to check that the file still compiles and that those type names resolve without the aliases.

No behaviour should change, so the test target is equivalence. Each endpoint should still return the same list for the same inputs. Each wrapper should be called with the same parameters, especially OwnerID taken from UserContext, in the original positions. Existing integration tests or a Swagger comparison should show identical routes and response schemas. A quick check on one paged endpoint like service history, with rowsOnPage and rowsOffset set, would confirm that paging arguments still reach the query.